In LevelDataManager, a few spots store a value in a local variable that is used once on the very next line. Examples are the LevelData built before it goes into levelsList and the FileInfo made only to read its Length. This is noise in code that is already dense. I want these inlined so the file reads more directly, with no change in behaviour.

In the level-loading loop, a LevelData is built from Tools.ReadFromZip(pathFiles[i], "info"), the path and type, and kept in a local called data. The next line adds it to levelsList. In the folder-size loop, a FileInfo called finfo is created only so that its Length can be added to folderSize. Neither local is used again, so each is a throwaway name. The same cleanup is going on across the codebase, in Level, Tile, StreetTile and PrerenderedLayer, so this keeps the style consistent.

Inlining keeps the order of evaluation and how exceptions are handled. The constructor, or ReadFromZip, can still throw inside the same try. That still skips the Add and reaches the catch that logs "Couldn't load level data...". The FileInfo access stays inside the File.Exists check and the surrounding try. No callers change. A useful check is that both a valid level and a corrupt one load exactly as before, and that the folder size comes out the same.